The paging helper in Britevex.Sm_Data names its flags for whether previous and next pages exist "Among" and "Both". These names hide what the flags mean and make the paging result hard to read and maintain. The variables should say plainly what they represent, and the output must not change.

The paging code builds `_object` in a fixed order. First is a flag that is "true" when `DataPageCont` is greater than zero, which means a previous page exists. Second is a flag that is "true" when `Count / DataPageRow` differs from `DataPageCont`, which means a next page exists. After those come `_list` of page indices and `Count` as a string. The first flag is held in `Among` and the second in `Both`, and neither name says what it is. I will rename them `Previous` and `Next` to match their conditions. I will not turn them into booleans or change the comparisons, because callers probably read `_object` by position and expect strings. This is a rename and nothing more.

The add order stays previous, then next, then list, then count, so the output does not change. The "next" test uses integer division. When `Count` is an exact multiple of `DataPageRow`, it may say a next page exists when it does not. I am not changing that here. A test should check that `_object` holds "false" and "true" at the ends of the range, and that the list and count entries are the same as before. The same clean-up also renames `Textcollction` in the text-loading code.